Several interface settings pages (EzYield, Acihotel, Protel, Figaro, Hores and probably others) each build their own initial random password when a hotel has no record yet. The logic is copied into every class with small variations. Most copies also query the hotel's ERFASST_DATUM from the database only to work out a length that never changes. I want one common way to produce these default passwords, driven only by the allowed characters (digits, or hex for Figaro). Generated passwords should look the same as today, and the unneeded database query should go away.

Today, when no EzYield record exists, the else branch reads ERFASST_DATUM from HOTEL and keeps the last row's value in dtErfassung. It then calls the private Get_ZufallsKennwort with dtErfassung.ToString("ddMMyyHHmm").Length. That format always yields ten characters, so the date has no effect on the result and the query is a wasted round trip. Get_ZufallsKennwort draws single bytes from RandomNumberGenerator, drops values of 250 and above, and appends b % 10 as a digit, so every digit has the same chance. Acihotel, Hores and Protel (which passes 10 directly) carry near-identical copies. Figaro instead hex-encodes five random bytes through BitConverter, which also gives ten uppercase hex characters.

Rather than keep fixing each copy, I will call one shared Functions.Get_Zufallskennwort and pass it the alphabet: "0123456789" here and in the digit-based classes, and "0123456789ABCDEF" for Figaro. Passing the alphabet, not a length, covers both existing styles with a single signature. I still need to confirm that the helper produces ten characters and keeps the even spread over the alphabet, as the rejection step does now, so stored and displayed passwords don't change shape. Once the private method is gone, the System.Security.Cryptography using in this file is no longer needed. The unused sAbfrage and dt locals may still serve the earlier branch, so I need to check them before touching them.

The same edit goes into each sibling class. A test should check that a hotel without a record gets a ten-character password made only of digits, or only of uppercase hex for Figaro. It should also check that an existing record's password is loaded unchanged and that no ERFASST_DATUM query runs on this path.